When the FFU, patch.xml or rawprogram0.xml timestamps no longer match, the stale timestamp file has to be deleted from the same location that the validation and rebuild logic uses. Otherwise validation may keep reading an outdated record, and the re-split is not tracked reliably.

When bTimeStampsValid is false, the stale timestamp file is deleted before the FFU is broken down again. That existence check and delete currently build the path inline with Path.Combine(imageFolderPath, TIMESTAMP_FILEPATH). The comment says the deletion is what makes the next ValidateImageTimeStamps call rebuild the file and report true. That only holds if the deleted path is the very file ValidateImageTimeStamps reads and writes. ImageTimeStampFullPath is probably the canonical path for that file, and an inline combine can drift from it if either side changes.

I'll use ImageTimeStampFullPath for both File.Exists and File.Delete. I won't write a second helper or keep the Combine, because one source for the path is the point. I still need to confirm that ImageTimeStampFullPath resolves to the folder being split and is set before this branch runs. A test should make the timestamps stale, run this path, and check that the file at ImageTimeStampFullPath is gone and that the next ValidateImageTimeStamps returns true.